Several pages still cast their view model before reading or setting properties on it, for example `((IScheduleBaseViewModel)Model).PageTitle` or `((INavigatingViewModel)Model).Retry`. These casts add noise and can hide type mismatches. Pages should use `Model` directly wherever its type already exposes the member.

In this schedule tasks page, the title view reads `PageTitle` and `PageSubTitle` through a cast to `IScheduleBaseViewModel`. `OnDisappearing` clears `AddToolbarItemImageSource` and `CalendarToolbarItemImageSource` through the same cast. The cast only makes sense if `Model`'s declared type might not expose these members. Since the plan is to drop it, `Model` presumably already has a type that exposes them, or will once the shared page base or view model types change. I still need to confirm that this holds for this page. If it does, writing `Model.PageTitle` directly compiles to the same member access, and a mismatch shows up as a compile error rather than an `InvalidCastException` at runtime.

The same cleanup covers other pages. Casts to `INavigatingViewModel` for `Retry`, `PropertyChanged` and `BlockExecutingAppearingCommand` go away. So do the `ObservableCollection<SelectableItemDisplayModel>` casts on picker sources. The explanatory comments that describe the throwing casts now need revising or removing. For the pickers I must check that `PickerSource` accepts the declared collection type. No new behaviour needs a test; a build plus a quick check that the titles and toolbar icons still reset correctly is enough.